The colorStops property of the legend's gradient color option should read the color stops of a gradient from JSON. It should accept either an array of stop objects (color, stop) or a single stop object. At present it goes through a converter that is unclear and seemingly out of place. The gradient legends must resolve their stops correctly in this namespace.

Right now colorStops, a List of IGradientStop, carries a ValueConverterAttribute that points at GradientStopsConverter, with strict mode passed as true. I want reading to live in this Legends namespace: a null element gives null, an array is read item by item, and one bare object is treated as a list of one. Each item must be an object, applied onto a fresh ColorStopOption. Anything else should raise a conversion error that honors strict mode.

So I'm writing ColorStopListConverter on top of JsonConverterBase and pointing the attribute at it, keeping the same constructor argument. The sibling changes (Plugin.type, the ChartPalette and DonutOption switches) are the same kind of move onto local types, so this fits them. Tests should cover null, a single object, an array, and a non-object item under both strict and lax modes.